The view model still exposes bindable DisplayFrom and DisplayTo date-range properties that no longer appear to drive anything; ReferenceDate is what the schedule views are meant to use. Drop the leftover public display-range surface so bindings and readers aren't misled.

The class carries two public properties, DisplayFrom and DisplayTo, which wrap _displayFrom and _displayTo through SetProperty and so raise change notifications. Next to them sits ReferenceDate, a plain auto-property defaulting to DateTime.Today, which looks like the current way the date context is expressed. My understanding is that nothing binds to or reads the display range any more, so it is dead public surface that suggests a date filter that does not exist.

I am removing only the two properties and leaving everything else unchanged. The backing fields _displayFrom and _displayTo are probably still declared or assigned elsewhere, and I need to check them: if they are assigned but never read, they can go too, or be left as harmless fields for now. Before removing the properties I have to search the XAML views and any code-behind for DisplayFrom or DisplayTo bindings. A stale binding would not break the build. It would only log a binding error at runtime, so this check matters. A quick build plus opening the schedule screens should confirm nothing depended on them.